Error logging in the editor's application layer goes through several different entry points: some catch blocks report through EditorCommon.Instance.Print, others through CoreOperation.Instance.LogModel.Print, Debug.Print, or LogHelper.Instance.Print. Because of this, exceptions from the action panels, the command handlers and the custom tree view can end up in different places, and the call sites are hard to keep consistent. I want every caught exception in these areas reported through one shared logger. The dispatcher helper calls should also be written the same way throughout. What each handler does after it catches an error should stay as it is.

In this action panel class nearly every handler wraps its body in a try/catch and reports the exception with Editor.Application.EditorCommon.Instance.Print.Error(e). One catch block near the end uses the shorter EditorCommon.Instance.Print.Error(e). None of the catch blocks does anything else: it logs the exception and the method returns. One handler opens the RepeatKeywordConfig window through Editor.Domain.Common.InvokeHelper.Invoke(control, ...), which marshals the work onto the control's dispatcher. Inside that callback the window's owner is set to the main window and its startup location to CenterOwner.

The files that change alongside this one show the wider picture. A sibling class in the same ActionPanel namespace logs through CoreOperation.Instance.LogModel.Print. The command handlers use Debug.Print and then call cmd.Complate with a failure message. The custom tree view uses LogHelper.Instance.Print. So there are four ways to reach a printer, each tied to some other object's singleton. That ties error reporting to whether EditorCommon or CoreOperation is initialized, and it makes the log destination depend on which file threw. The direction across all of these files is LogHelper.Log.Print, so I'm switching every catch block here to LogHelper.Log.Print.Error(e).

I considered keeping EditorCommon.Instance.Print and pointing it at the shared logger internally. That would leave two spellings in circulation, and the tree view code shows that LogHelper already has a different accessor name (Instance) that is being renamed to Log. I want one obvious call in every catch block. The argument stays the exception object, so whatever the printer does with it, such as formatting a stack trace, is unchanged. Control flow in the catch blocks also stays the same: log and fall through.

For the dispatcher call, I'm dropping the Editor.Domain.Common namespace prefix and writing InvokeHelper.Invoke. This only compiles if InvokeHelper resolves from here. That depends on a using directive or a type that is reachable from this namespace, and I still need to check that before relying on it. The same holds for LogHelper. Since the tree view already references LogHelper unqualified, it probably resolves within the Editor.Application project, but I'll confirm that for this file's namespace. The call's arguments, the control and the lambda, are unchanged. The window is still created on the UI thread, owned by the main window, and centered on it.

One edge case to watch: if LogHelper.Log is initialized lazily, or later than EditorCommon, an exception thrown during early startup could hit a logger that isn't ready yet. I should check how Log is set up. I also need to be sure none of these files ends up with a LogHelper or InvokeHelper name that is ambiguous because several namespaces are imported. Other files that still use EditorCommon.Instance.Print, LogModel.Print or Debug.Print should be converted in the same pass so the inconsistency doesn't remain.

These handlers have no return values, and that makes them awkward to test. A useful test would force one handler to throw, for example by passing a null argument, and check that the exception reaches the shared logger's sink exactly once and doesn't propagate to the caller. A second test should check that the repeat-keyword window still opens on the dispatcher thread with the main window as its owner. Beyond that, a build with no ambiguous-reference errors is the main check.